JIS8 items are encoded as UTF-16, two bytes per character, so the payload length is doubled and half-width katakana aren't sent as JIS-8 bytes. Other SECS equipment expects one byte per character. JIS8 items should encode and decode as single-byte JIS-8 so that text such as "JIS ｶﾅ" round-trips and matches the wire format.

Today the JIS8 setter in SECSItem fills mByte with Encoding.Unicode.GetBytes. The comment there assumes ItemCount is half the encoded length. The decoder's JIS8 read path mirrors this with Encoding.Unicode.GetString. That is internally consistent, so the ASCII-only test string "JIS text" round-trips fine and hides the problem. The real issue is the format itself: JIS-8 is a single-byte code, and half-width katakana like ｱ should be one byte (0xB1), not a UTF-16 pair. I could hand-roll a mapping from U+FF61–U+FF9F to 0xA1–0xDF. But code page 932's single-byte half already is JIS-8, so writing with Encoding.GetEncoding(932) and reading the same way keeps both sides symmetric with less code. On .NET Core this probably needs the CodePages encoding provider registered, and that should be checked.

The tests should pin down the exact bytes. "xｱ" should encode to 0x45, 2, 'x', 0xB1, which shows the length byte counts characters, not UTF-16 bytes. The test should also check that Value still returns the original string. The theory data should use a katakana string so the round-trip actually exercises non-ASCII characters.